The globe-valve procedure screen does nothing. The step buttons are never built from the procedure table, the panel never initialises, and clicking the valve's parts does nothing. Users should get the step list from the data when the scene opens. They should be able to advance a step either by pressing its button or by clicking the matching part on the model, with the same order checks and tips in both cases.

Right now Awake sets Instence, finds the canvas, content area and Tips text, then builds buttons from Sheet. But nothing fills Sheet before that, so the loop has no data. LoadData exists but is never called, and it passes string.Empty to CSV.Parse, so it could not find a table anyway. Start is empty, so Init never runs. Flow.AddEvent is an empty stub, so the model parts have no click handler. Flowsheet.OnClick, which already checks the clicked object against Sheet[nowFlow].Model and looks at State, is private and unreachable from Flow.

The fix is to call LoadData at the top of Awake so Sheet exists before the buttons are built, and to parse the "Index" table. To make part clicks work, I'll have AddEvent attach OnClick, through EventTriggerListener.Get, to each GameObject in the flow's Model. I'll call it per item inside the button loop and make OnClick public. Because Get reuses an existing listener, a part shared by two flows gets both subscriptions. I'll also call Init from Start. Tests should check that the sheet drops the principle rows, that the buttons carry the install labels, that an out-of-order click shows the "请遵守操作规范化流程！" tip, and that clicking a model part plays its step.